Localized labels fail to appear whenever the text to translate contains the digit zero. The helpers that build resource keys by combining an optional attribute name with the display text discard the character 0 along with spaces and punctuation. A value such as "Zone 10" or "Level 0" therefore produces the wrong key, finds no resource, and shows up untranslated or with the wrong translation. Keys should keep every digit from 0 to 9, so that values containing zero resolve to their proper localized strings.

Both lookup helpers build a resource key by stripping characters that match the pattern [^1-9a-zA-Z]+ from the input, then ask AppResources.ResourceManager for that key. The first helper prefixes attributeName, unless the text is exactly "None", which it looks up as it stands. The second uses the value alone, as its comment says: "North-East" becomes "NorthEast". The character class starts its digit range at 1 rather than 0, so zeros count as "not allowed" and get removed. A value like "Area 10" reduces to "Area1". That key misses, or worse, collides with the key for "Area 1". This is a plain off-by-one in the range, not a deliberate rule.

The fix is to widen the class to 0-9 in all four places. Each helper runs the same Replace twice, once for the emptiness check and once for the return. If I change only one of a pair, the check and the returned key disagree, so both must move together. I could pull the regex into a shared helper or compute the key once. Here I'll keep the edit to the range alone to keep the change small. The 2 ms timeout and RegexOptions stay as they are. The "None" branch is unaffected.

Any resource entries whose keys were written without zeros to match the old behaviour probably need a look. They would now stop matching. A test should check that inputs containing 0 map to keys that keep the 0, that "North-East" still maps to "NorthEast", and that unknown text is returned unchanged.